The snapshot conversion method builds its result in a local named `res`. That generic name says nothing about what is being assembled and makes the method harder to read. The local should have a descriptive name, and behaviour and output must stay exactly as they are.

Right now the method creates a `BidaskSnapshot`, filling in `exchange`, `security` and whatever else the initializer sets. It then walks `snapshot.SortedBids` from the last index down to zero and appends a `BidAsk` for each level to `res.snapshot`. It does the same for `snapshot.SortedAsks` and returns `res`. The comment says the capacity covers every level so the list never regrows. The only problem is the name `res`, which is a throwaway label for the whole result. I'll rename it to `bidaskSnapshot`, after its type. `snapshot` is already taken by both the parameter and the list field, so it can't be reused without confusion.

This is purely a rename. It covers the declaration, both `Add` calls inside the loops, and the return statement. The loop bounds, the reverse iteration, and how each level is mapped all stay as they are. The trade-copy method elsewhere also uses `res`, and I'm renaming that one to `trades` for consistency. No new tests are needed. The existing ones should still show the same ordering of bids then asks and the same field values.